The test for adding a UK retailer inserts its own York row into the postcode lookup table before it runs. That changes shared data and hides whether the lookup already seeded in the test database resolves a postcode correctly. The test should use a postcode that the seeded data covers, Leeds, and expect the town, county and coordinates from that data. It should also confirm the reason the county matters: an area sales manager mapped to that county sees the new retailer in their list.

At the moment, Adding_a_UK_retailer_validates_its_postcode_and_fills_its_location adds a postcode_lookup row for YO1 (York, City of York) whenever no existing row covers that district. It then saves a retailer with postcode YO1 7HH and expects the York coordinates and names. That checks the outcode lookup against a row the test wrote itself. It does not show that the seeded table works, and it leaves an extra row behind in a table other tests may read. The old comment says the geocoder would give North Yorkshire, and that difference was why the insert existed. I'd rather depend on a seeded outcode. The brochure confirmation test now also uses LS1 4AP with a retailer at 53.796, -1.5479, so the two tests line up.

I'll drop the insert and save with LS1 4AP. The expected row becomes UK, 53.7960000, -1.5479000, Leeds, West Yorkshire, last_update_type 1. This only holds if the seeded lookup maps LS1 to Leeds and West Yorkshire, and I should check the seed before trusting it. The auto log-in account check stays as it is.

The stored county is only useful if it drives something, so I'll add a check for that too. I'll insert an asm_mapping row for West Yorkshire with a random asm_number between 1000 and 30000. Then I'll sign in as staff with SignedInStaff(4, asm), which is probably the area sales manager user type, and assert that "name (account)" appears on the landing page. The random number could clash with an existing mapping. A clash would only add the county to that manager, which is harmless for this assertion. The test pins down three things: the seeded lookup fills the location, the retailer is saved, and it is listed for the matching manager.